The digital output circuit, source and logic parameters under V_InputOutputSettings are built and wrapped as state parameters. They should be handled as the long-valued parameter type instead, with the same variable IDs, sub-indexes, titles and device-value-to-state mappings as today. Callers and the device model then treat these settings consistently, and no existing value mapping (for example 1 → PushPull) changes.

Right now DigitalOutput1CircuitParameter, and its siblings for output 2 and for source and logic, take a StateParameter in their constructors. Their GetBuilder methods start from StateParameterBuilder. The logic base, DigitalOutputLogicParameterBase, derives from StateParameterDecoratorBase. The builders only chain WithVariableId, WithSubIndex, WithTitle and WithState with DeviceState entries. So moving them to LongParameterBuilder should keep those calls meaningful, provided the long builder exposes the same fluent methods, and DeviceState mapping in particular. That still needs checking.

The cleanest move is to retype every one of these parameters together: constructors, builders and base classes. Converting only some would leave the hierarchy split. Each file needs the Parameters.BaseTypes.Long using added. I keep the States using where DeviceState is still referenced. DigitalOutputCircuitParameterBase and DigitalOutputSourceParameterBase must also switch to LongParameterDecoratorBase and accept a LongParameter, otherwise the base(parameter) calls will not compile. Whatever code constructs these decorators, and anything that reads them as state parameters, probably needs updating too. Some mappings are easy to get wrong. Output 1 logic maps 1 to Normal, and output 2 logic maps 2 to Normal, the reverse order. Source parameters declare no states, so they fall back to enum numbers. Tests should pin each sub-index (1, 2, 3, 11, 12, 13) and each device-value-to-enum mapping, including that reversal and the undeclared fallback.